Shape fills can be solid colors or images today, but there is no way to say that a shape has no fill at all, meaning its interior is transparent and shows whatever lies behind it. When workbooks are written in the 97-2003 format, such shapes cannot be represented, so they come out with a fill they should not have. We want a shape to be able to carry a "no fill" interior that round-trips correctly. The existing fill kinds should be handled uniformly by the format-specific code, matching how outlines are handled. The obsolete Color getters on the solid fill and solid outline should also resolve their colors through the standard color-resolution call.

Right now ShapeFill has only the solid and image variants. Code that needs to do something different per fill kind probably has to type-test the concrete class, and there is nothing that means "not filled". In the 97-2003 format, a shape's fill goes into its DrawingProperties1 as property values. A no-fill shape therefore has to write the FillStyleBooleanProperties entry with the "filled" bit (0x10) cleared and its "used" bit (0x100000) set, so readers know the flag is meant to be off and do not fall back to a default.

I'm making ShapeFill abstract and giving it two abstract members. The first is Accept, which takes an IShapeFillVisitor with VisitImage, VisitNoFill and VisitSolid. The second is PopulateDrawingProperties2003, which lets each fill write its own 2003 entries. A type switch is the obvious other option, but a visitor makes the compiler catch any fill kind left unhandled. The outline side gets a matching IShapeOutlineVisitor with VisitNoOutline and VisitSolid. The no-fill type is internal and sealed with a private constructor, so its static Instance is the only object of that type and callers can compare it by reference. The new abstract members mean ShapeFillSolid and ShapeFillImage must implement Accept and PopulateDrawingProperties2003. The serializer probably needs to call PopulateDrawingProperties2003 instead of any inline per-type logic. Any loader that reads a cleared "filled" flag should then map to the no-fill Instance. Both still need a check.

In the obsolete Color getters on the solid fill and solid outline, I'm changing the call from GetResolvedColorInternal(null, false, true) to GetResolvedColor(null). I still need to confirm that the two return the same color when there is no workbook context.

Tests should check that a no-fill shape written to 2003 format produces exactly one FillStyleBooleanProperties entry with value 0x100000. They should also check that Accept sends each fill to the matching visitor method and that the Color getters return the same values as before.